The Qualcomm VoIP FER combined packet-loss composer still refers to identities through the old KnownMessageIdentities, KnownInformationElementIdentities and KnownProducerIdentities holders. Sibling Qualcomm composers are moving to the consolidated NORRIRA.IdentityRepository identity classes and to a Qualcomm producer identity. This composer should do the same, so it builds against the current identity repository and shows up as a Qualcomm producer like its neighbours. Its behaviour must not change. It still reacts to the same dequeue, RTP RX frame-info and combined-lost-packets inputs, and it still resets when the QoS diagnostics element leaves context.

Right now VoipFerCombinedPacketLossComposer declares its producer as KnownProducerIdentities.Voip. Its dependency attributes and the predicates in its composer task use KnownMessageIdentities.QualcommImsQdjDequeue, KnownMessageIdentities.QualcommQuavilorImsStackRtpRxFrameInfoMessage and KnownInformationElementIdentities.VoipCombinedLostPackets. OnOutOfContext resets state when KnownInformationElementIdentities.VoipPlayQosDiagnosticsSp goes out of context. The other Qualcomm composers (VoipDecodingErrorsComposer, RtpJitterComposer, VoipJitterBufferComposer, the LTE low-level one) now use NORRIRA.IdentityRepository.MessageIdentity, InformationElementIdentity and ProducerIdentity.Qualcomm. This file is left on the old scheme, so it needs migrating.

The mapping is not always a plain rename. The dequeue message becomes MessageIdentity.Qualcomm_Ims_QDJDequeue, which is the same name VoipJitterBufferComposer uses. The frame-info message keeps the name QualcommQuavilorImsStackRtpRxFrameInfoMessage under MessageIdentity. The information elements VoipCombinedLostPackets and VoipPlayQosDiagnosticsSp keep their names under InformationElementIdentity. I'll write out the full NORRIRA.IdentityRepository prefix, as VoipDecodingErrorsComposer does. A short MessageIdentity name could resolve to something else through the file's usings, and the full prefix avoids that.

The attribute identities and the runtime predicate identities have to match. A dependency that declares one identity while IsMessage checks another would quietly drop messages, so every QDJ dequeue reference must become Qualcomm_Ims_QDJDequeue together. The producer changes from Voip to Qualcomm. That is intended and matches the siblings, but anything downstream that filters on the Voip producer for this output probably needs checking. The handlers, ResetState and the base-class task stay as they are.

A test should feed a QualcommImsQdjDequeue, a frame-info message and a VoipCombinedLostPackets element through the composer, and check that each reaches its handler under the new identities. It should also check that VoipPlayQosDiagnosticsSp going out of context still resets state, and that the output carries the Qualcomm producer identity. I also need to confirm the build passes once the old Known* holders are retired.